The catalogue tests drive the UI by calling handler methods straight on the components. They call the tab's OnTabClicked, the product type's SearchProductType and the card's OnCardClicked. For filters they set a toggle's isOn and then call SetFilter by hand. For series options they call an answer's Toggle. So a button or toggle whose event is unwired, or wired to the wrong handler, still passes. I want these tests to press the actual buttons and toggles the way a user would. Then the scene's wiring is covered, and a broken click fails the suite.

Right now the catalogue tests reach past the UI. SearchLavatories and the tab test call OnTabClicked on Tabs[1] and SearchProductType on the Lavatories type. The series test calls OnCardClicked on the first result card and Toggle on an option's answers. The filter test is the clearest case. Its comment says the toggle's event is wired to SetFilter with the toggle itself, and then the test copies that wiring by hand: it sets toggles[1].isOn and calls mounting.SetFilter(toggles[1]). It does this once to add the filter and once more to remove it. None of these calls goes through the Button or Toggle event the scene actually holds. If that wiring breaks or points at another method, every assertion still holds.

The fix is to go through the pressing path the test host already uses elsewhere. TestHost.Press takes either a component plus the name of the handler its button should reach, or a button or toggle directly. Other suites are moving the same way. Drawing-editor tests press EditDrawingButton and RemoveProduct, and the project catalogue tests press the pager methods and the answers' toggles. So I am following a shared pattern, not inventing a local helper. I could instead keep the direct calls and add separate checks that each onClick listener points at the right method. That would test the wiring only in the abstract. Pressing tests it together with the behaviour it triggers, and it is shorter.

For the filter toggle, one press should flip isOn and fire the toggle's value-changed event, which reaches SetFilter. A second press on the same toggle should flip it back and drop the filter. So the two manual isOn assignments and both SetFilter calls become two presses, and I rewrite the comment to say that a press adds the filter and takes it off again. For the series options, the press goes to each answer's toggle field rather than to Toggle(). The comment should say the options are picked with their buttons. After the second press on Answers[0] there is no wait before the isOn assertion. That assumes the press updates isOn synchronously, which is probably true for a toggle but worth confirming in the helper. Pressing by method name presumably finds the button whose listener targets that method on that component. If a component has no such button, the press should fail loudly, not quietly call the method. I need to check that the helper behaves that way, or the change gains little.

Nothing in the products changes. The effort stays in the tests, alongside the same rework in the other suites. The "wait" runs after the presses stay where they are, since searches and tab switches still load asynchronously.

The tests should pin down what they already assert, now reached through real presses. After the tab press, Lavatories is shown with a sprite and Hand Dryers is hidden. After the type press, the primary search filter holds 2201. One toggle press adds a mounting filter of value counter, and a second press removes it. Picking Undercounter leaves only the Aria Undercounter Lavatory, and the picks accumulate to both answers on.